The social media bar in this view is meant to run horizontally, as its comment says, but its icons currently stack in a vertical column. They should sit side by side in a single row so the bar looks and fits as intended.

SocialMediaQuerGrid is built as a StackLayout with Spacing 5 and Padding 5, but no Orientation is set. A StackLayout defaults to vertical, so SocialMediaQuer1 and its sibling children stack top to bottom. That contradicts the "Horizontal social media bar" comment right above it. The IsVisible binding to "IsSocialMedia" is fine and stays as it is.

The smallest fix is to set Orientation to StackOrientation.Horizontal on that layout. I could rebuild it as a Grid with columns, but the children are already added as stack items, so that would mean rewriting each child's placement for no gain. I still need to check two things by eye. First, whether the children have widths or HorizontalOptions that assumed a vertical layout. Second, whether the row overflows on narrow screens, since it has no scroll container. A UI check should confirm that the bar's children have increasing X positions and the same Y.